Several option sheets and the legacy project loader describe settings with bare numbers: parameterization timeout 0 for "never", tamper modes 0, 1 and 2, security modes 0, 1 and 5, and keypad report option 1 for the old RAW report. Anyone reading or changing this code has to know what each number means in the matching option item, and the same numbers recur across files. Each of these values should carry a readable name. Nothing the user sees may change: the same list entries, defaults and saved values, and legacy projects must load exactly as they do now.

Today this sheet fills its parameterization timeout list with a PACParameterizationTimeoutItem built from 0 and selects that same 0 item as the default. The legacy loader folds two tamper flags into 0, 1 or 2. It folds the key flags into security mode 0, 1 or 5, then compares that mode with 1 and 5 to decide whether the stored key goes into cbSCBK or cbMasterkey. It also reads an int keypad report option and replaces 1, the old RAW option, with PACKeypadReportOptions.KEYPAD. All of these are bare literals. The comments explain them in places, but the code itself does not.

The need is readability and consistency. Each number only means something inside the matching item class, which turns it into display text. The combo lookups go through FindStringExact on that text, so a literal here has to match the item class's idea of the value exactly. Scattering the literals makes that link easy to break when someone edits one side only. The 1/5 gap in the security modes shows this well: nothing here explains why 5 follows 1.

There is already a PACKeypadReportOptions enum, used with an int cast, and I could add more enums the same way. But the item constructors take int, and SecurityMode and TamperType stay ints that get compared and passed on. Int constants on the item classes themselves keep every call site free of casts. They also keep each name next to the code that turns the value into text. So I am using NEVER on the timeout item, OFF/ON/INVERTED on the tamper item, KEY_OPTION_NONE/FIXED/INDIVIDUAL on the security item, and KEYBOARD_REPORTOPTION_RAW on the keypad report item. The related sheets and action classes get the same treatment, for example keypad operating modes, LED colors, the -1 DIP bias entry and the -1 RGB color, so the approach is uniform.

The constants must keep exactly the old values. Projects store these as ints, and the legacy loader compares a freshly read int, so NEVER must be 0 and RAW must be 1. INVERTED must be 2, and INDIVIDUAL must be 5, not the next number in sequence. If a value moved, old files would load into the wrong mode, or FindStringExact would find nothing and set the index to -1. The fold logic itself does not change: disabled tamper still maps to the off mode whatever the active-high flag says, and no key still maps to the no-key mode whatever the master-key flag says.

A test should pin each constant to its former literal. It should load legacy data for the three tamper cases and check that the same tamper entry is selected. It should load data for the three key cases and check that the security entry matches and the key lands in cbSCBK or cbMasterkey as before. It should load a stored keypad report option of 1 and check that it becomes KEYPAD, with the note still written to the log. Finally, SetDefault should still select the "never" timeout entry.